When the positive or negative net of a differential pair changes, the new net lives only on the in-memory adapter. The project's constraints data keeps the old net, so reopening the constraints manager shows the old net again. The change should be stored so it persists.

Today SetPositiveConstraintNet and SetNegativeConstraintNet in ConstraintDifferentialPairBaseAdapter swap the local adapter reference and call RegisterConstraintsDataChange. A comment even notes that the shared data is not updated. A manager built again from the same flattened document then reads the old nets from the constraints data. The constraints data has no way to change a pair's nets, so I'm adding SetDifferentialPairNets to the editor interface, the compiler wrapper and ConstraintsData. It takes the write lock, sets both net ids, marks the data modified, and returns false when the pair isn't there.

The pair may not be registered yet. In that case I rely on its later registration to carry the new net. When the pair is present, the new net adapter must also be registered, the same way the pair's other nets are, so it calls RegisterObjectInConstraintsData. I pass both current ids each time rather than writing one side, so each setter's call is symmetric. The test builds a pair, changes its positive net inside a transaction, reopens the manager, and checks that the new positive net is read back and the negative net is unchanged.